This death-handling code is hard to read because almost every expression is wrapped in casts that do nothing. Examples are `(bool)(UnityEngine.Object)` around checks that already yield Unity objects, `(object)` around call arguments, `(UnityEngine.Component)` before `.gameObject` and `.transform`, and `(int)` around sums. The same noise appears in several other scripts. I want these redundant casts gone so the loot, corpse-audio and listener-notification logic can be read and reviewed. Behaviour must stay exactly the same: the same null/destroyed checks, the same method calls and overloads, and the same stored values.

Today the death path works but is buried in casts. The loot branch tests `(bool)(UnityEngine.Object) deadBody` before handing a value to `deadBody.ALRANOR_c136f9...`, and that argument is wrapped in `(object)`. The corpse audio source is created through `((UnityEngine.Component) dead).gameObject`. Volume is computed from `((UnityEngine.Component) this).transform.position`. Two counters are assigned `(int)(a + b)` and `(int)(39 - x)`. Further down, four listener getters are each checked with `(bool)(UnityEngine.Object)` and then called with an `(object)`-wrapped argument. None of these casts carries information a reader needs, so I plan to strip them and leave the logic alone.

The main risk is that a cast I think is redundant actually picks behaviour. For the `(bool)` checks, the point is Unity's implicit bool conversion on `UnityEngine.Object`. It treats a destroyed object as false, and the comments rely on that: a missing listener is skipped without stopping the rest. Dropping the inner `(UnityEngine.Object)` keeps that conversion only if `deadBody` and the four getter return types derive from `UnityEngine.Object`. Probably they are components, so the same operator applies. I still need to confirm those types. I am keeping the outer `(bool)` so the check stays visibly explicit.

The `(object)` argument casts matter only for overload resolution. If `ALRANOR_a1c4d4...` or `ALRANOR_c136f9...` has one overload taking `object`, the cast is pure noise. If there is also an overload taking the argument's actual type, removing the cast would silently route the call elsewhere. So I need to look at every overload of those two methods before dropping the casts. The same goes for the `(UnityEngine.Component)` casts on `dead` and `this`. They are harmless to remove as long as `dead`'s type does not hide `gameObject` or `transform` with its own member. `this` is a MonoBehaviour, so probably nothing is shadowed.

The `(int)` casts on `ALRANOR_443a19... + ALRANOR_67c562...` and `39 - ALRANOR_e87496...` are redundant only if the operands are already `int`. If any of them is a float, removing the cast would not compile at all. So the compiler will catch a wrong guess there. If an operand is a `long` or another wider integer type, that would fail to compile too, so I will check the field types rather than assume.

Other files get the same treatment: the exit trigger's `CompareTag` and `name` comparisons, the hit coroutine's float assignments and `Destroy(this.gameObject)`, the bolt-parent check, the minimap mass assignment, and the icon rectangles. In the rectangles, `UnityEngine.Screen.width / 2` is still integer division before it mixes with the float `minimapSize / 2f`. Removing the `(float)` wrapper therefore keeps the truncation and the result. Assigning the integer literal `99999` to `mass`, and `-36` or `98 + x` to float fields, converts implicitly to the same values. I will review each file for the same overload and shadowing pitfalls.

There is no dedicated test to write, because nothing should change. What needs pinning down is that the project compiles. Beyond that, a kill that passes the eligibility check should still deliver loot to a live corpse and skip a destroyed one. The corpse should still get its own AudioSource, with the volume computed from this object's position. Each listener that exists should still be called exactly once while a missing one is skipped, and the counter fields should end with the same values as before.